Every unhandled request error currently ends with status 500, even when the failure is really a missing page. Requests for pages that do not exist should get their proper status, such as 404, so that clients and crawlers see the correct HTTP code. Errors that carry no status should still end with 500.

Application_Error logs the failure through Reporting.WriteLogEntry, clears the error and the response, then always sets Response.StatusCode to 500. ASP.NET reports a missing page as an HttpException that carries its own code, so that 404 is thrown away and the client gets a misleading 500. The fix is to read Server.GetLastError() once into a local. It is logged as before, and if it is a System.Web.HttpException, GetHttpCode() supplies the status. Anything else keeps 500. I still call GetLastError before Context.ClearError, because clearing first would lose the exception.

I check only the top-level exception, not inner exceptions. An HttpException wrapping some other error reports its own code, which is probably what is wanted. Tests should check three cases: a nonexistent page ends with 404 and an empty body, an ordinary exception still ends with 500, and the log entry is written in both cases.